Our MonoBehaviour scripts log through MonoBehaviour.print with the class name spelled out, even though each script already inherits from MonoBehaviour. This is noisy and inconsistent with ordinary inherited-member style. Camera_Zoom's zoom logging should read like idiomatic Unity code, matching the other scripts being tidied, with identical log output.

In Camera_Zoom, both zoom branches clamp position.z between -maxZoom[ZoomMode] and -minZoom[ZoomMode], write the result back to localPosition, and then log the new z through MonoBehaviour.print. Camera_Zoom derives from MonoBehaviour, and print is a static member of that class, so the class name adds nothing. The call can simply be print and it resolves to the same method. AnimationController, EmbedTexture and AutoSpinCamera use the same qualified form, and they get the same cleanup so the codebase stays consistent.

I'm keeping print rather than switching to Debug.Log, because print forwards to the same logger and a swap would widen the change for no gain. One thing to check is that no class in this hierarchy declares its own print member that would shadow the inherited one. There is no behaviour to test beyond this: after the change, both zoom paths should still clamp the same way and log the same z value to the console.